The KeyTouch command queue sender can crash when it is being disposed. If disposal runs while the background sender thread is still draining commands, the thread can read the queue count or dequeue after the queue has been cleared and set to null, and fail with a null reference or an empty-queue error. Shutdown needs to be clean: a pending send should simply stop, and the application should not throw during teardown.

Right now the sender loops take `lock (this)` only to read `_queue.Count` into `initialCount`, then call `_queue.Dequeue()` outside any lock. One path sends a single action and the other loops `initialCount` times. Meanwhile the dispose method calls `Stop()`, drops `_thread`, and then clears `_queue` and sets it to null with no lock at all. If `Stop()` does not fully join the thread, which is probably the case given the crashes, the worker can hit a null `_queue` either at the count read or at the dequeue. It can also dequeue from a queue that was cleared after the count was taken, and that throws.

I'll guard both sides with the same monitor. The count read treats a null queue as zero. Each dequeue goes into its own `lock (this)` block that checks for null and breaks out if the queue is gone. Dispose does its clear-and-null inside `lock (this)`, so it can't interleave with a dequeue. I keep the lock around each single dequeue rather than around the whole send, because `AR_GraphDeviceCmd` goes out to the bus and holding the lock across it would stall producers and disposal.

A clear that happens between the count and the dequeue, while `_queue` is still non-null, would still throw. Dispose now always nulls the queue under the lock right after clearing, so the null check covers that case. I should still check whether any other code path calls `Clear` on its own. A test should dispose while the sender is mid-batch and assert that nothing throws.